When an interstitial or rewarded video ad keeps failing to load, the retry counter reaches its cap and stays stuck there. Every later load request is then dropped at once until some load happens to succeed, so the game may stop showing ads for the rest of the session. After the cap ends a run of failures, the next request should get a fresh set of retries.

Today `interstitialAdReloadAttempCount` and `rewardBasedVideoReloadAttempCount` both go up on each load attempt and are checked against `MaxAdReloadAttempts`. Per the existing comment, they go back to 0 only when a load succeeds. Once four failures pile up in a row, the check is at or above the cap on every later call. For interstitials, each later request then only runs `OnInterstitialVideoClosedRoutine` without sending a load. For rewarded video, each later request returns silently. Nothing can succeed at that point, because no request goes out, so the counter never resets and ads are dead until restart.

The smallest fix is to set the counter back to 0 inside the cap branch, right before giving up. That run of retries still ends as it does now: the interstitial caller still gets the close callback, and the rewarded path still sends nothing and calls nothing. The next request then starts counting from zero. I'm choosing this over resetting in the failure handler or in the show path, because the cap branch is the one place that marks the end of a retry run. The reset on success stays as it is. I also need to update the comments on the constant and on both branches, since they no longer hold.

A test should drive four failed loads and check that the fifth call sends no request and resets the counter. A sixth call should send a request again. This needs checking for both ad kinds.